When a return is made of a product sold by unit of measure, stock moves the right way but the inventory audit trail does not match. The audit's UOM quantity carries the wrong sign, so its resulting quantity disagrees with the stock actually on hand. Each audit row should run from the quantity before the return to the quantity after it, for both resellable and damaged returns, so the audit can be trusted.

In the deduction routine, the audit parameters for a UOM line set `UOM_PreviousQty` from `UOMStoreQty` and `UOM_Quantity` straight from `qty_To_Deduct`, with `Increment = false`. On a return the line's `UOMQty` is negative, so `qty_To_Deduct` is probably negative too. The stock update itself lands correctly: returning 1.5 feet onto 17.5 gives 19. The audit, though, is built from an amount whose sign does not suit a non-incrementing audit, so its resulting quantity comes out wrong. The smallest fix is to pass `-qty_To_Deduct` as `UOM_Quantity` and leave the stock arithmetic alone. Flipping `Increment` would also touch the non-UOM quantity path that shares these parameters, so I avoid it. The `Quantity`, `PreviousQty` and `UOM_PreviousQty` fields stay as they are.

The test uses a single refund with two UOM lines: -1.5 feet resellable and -1 foot damaged. This covers both the store-quantity audit and the defective-quantity audit, and the defective one starts from zero. After the deduction succeeds, I check that stock is 19 store and 1 defective. I then order the transaction's `InvStoreQtyAudit` rows by `QtyTypeId` and require the pairs (17.5, 19) and (0, 1). That ties each audit's initial and resulting quantities to the real stock movement.